Printing the install instructions crashes the print or preview if Install.TXT cannot be found under the start-up folder's Files directory. The error is not reported the way other file problems in the print code are. Printing also leaks GDI objects: images, a font and a pen stay alive after every page, and repeated previews hold more and more handles. A missing instructions file should give the usual "Teldetec BinGuide Application Error" message without breaking the run, and each page should release what it draws with.

In the install-instructions page handler, the try only builds pathString from StartUpPath, and string concatenation will not realistically throw. The File.Open and File.ReadAllText of Install.TXT sit after the catch. A missing file or folder therefore throws straight out of PrintPage instead of reaching the existing catch, which handles the error and returns. The fix is to move the `text` declaration above the try and do the read inside it, so the current error path covers the real failure. I am not adding a separate File.Exists check, because that would only duplicate what the catch already does.

The leaks are simpler. scratchPadImage is only used to test something before it is dropped. imageOne, imageTwo and the image drawn on the form page are loaded per page and never released. nfont and blackPen are created next to font and maroonBrush, but only those two get disposed. The file already releases objects with explicit Dispose calls rather than using blocks, so I will follow that style. The catch-up disposal is placed right after each DrawImage. One gap remains: if DrawImage throws, that image is not disposed. I accept that for now. I must not dispose e.Graphics, or g taken from it, because the print framework owns it. The drawing helpers elsewhere dispose their own Graphics and pen on both return paths, and the form that opens Printing should wrap it in a using.

A test should point StartUpPath at a temp folder that does not exist and preview with only the install page checked. It should assert that the error box appears with the title "Teldetec BinGuide Application Error" and that the preview still finishes with a single page. The existing three-page run should stay unchanged.